The action buttons across our views still ask for their button look with the old "primary/secondary" style names. In places the same idea is spelled two different ways. The design system now describes buttons as either the emphasised accent style or the neutral default style. Every view should ask for the look it means in that vocabulary, and the old names should not stay around as a second spelling. No button should change its look: what is emphasised today stays emphasised, and what is plain stays plain.

This view builds most of its toolbar and flyout action items directly, each an `ActionItem` with a `DSButtonStyle` and a `DSButtonType`. The plain actions are set to `DSButtonStyle.Secondary`: Go Online, Clone/Copy, Edit, Delete, the add-attachment button, Capture Photo, Photo Library, the media item and the sign action item. The emphasised actions are set to `DSButtonStyle.Primary`: save-and-create, Cancel, Done, and the non-flyout sign button. The sign builder picks between the two with `forFlyout ? Secondary : Primary`.

The underlying problem is vocabulary rather than behaviour. The CallObjectives view asks for the same two looks as `ButtonStylePrimary` and `ButtonStyleSecondary`, so the enum probably carries two spellings for one meaning. On top of that, "primary/secondary" no longer matches how the design system names the looks. I want one name per look across every view: `Accent` where we mean emphasis and `Default` where we mean the neutral button. The enum definition and whatever maps its values to XAML resources still need a look, so that both new names resolve to the same visuals the old ones did.

I am doing a strict one-for-one replacement: `Primary` becomes `Accent`, `Secondary` becomes `Default`, and the CallObjectives pair maps the same way. I considered keeping the old members as obsolete aliases so call sites could move gradually. That would leave exactly the duplication that caused the confusion. It would also let new code keep reaching for the old names. Renaming every call site in one pass and letting the compiler flag stragglers is cleaner.

I am deliberately not re-judging which buttons deserve emphasis. Cancel being emphasised in this view looks questionable, but changing it would be a visual change hidden inside a rename, so it stays as it is. The same goes for the `forFlyout` ternary in the sign builder: flyout maps to `Default`, otherwise `Accent`. `DSButtonType` values (Standard, StandardNoBackground), icon types and `IsRedColor` on Delete are all left as they are.

The same rename has to reach every other view that sets a button style. That includes CommercialInsights (the submit item and the title save item), AccountPlan (the more button and the new-insight button), the Call jump-to-attendee item, CallObjectives, the MedicalInquiry record-call and send-email buttons, the Surveys save/submit/update buttons, MySample save/submit, and the OrderManagement toolbar. Other views beyond those probably need it too. A project-wide search for the old member names, including the `ButtonStyle`-prefixed forms, should come back empty. I also need to check that nothing compares against or switches on the old values, such as converters, style selectors or defaults in `ActionItem` itself.

For tests, the most valuable check is that each builder in this view still produces the intended emphasis. The save-and-create, Cancel and Done items should carry `Accent`. The edit, clone, delete, attachment and photo items should carry `Default`. The sign builder should return `Default` when `forFlyout` is true and `Accent` when it is false. A small test over the enum-to-resource mapping would pin down that `Accent` and `Default` resolve to the same resources the old names did. Beyond that, the build itself guards the rename, since any missed reference fails to compile once the old members are gone.